In FlashBufferToFlash, the 64-byte scratch array is named buff64k, which reads as 64 kilobytes. That misleads anyone reading or changing the flash-writing loop about how much data each pass copies and writes. The name should match its real 64-byte size, with no change in behaviour.

FlashBufferToFlash allocates a 64-byte array, but the local variable holding it is called buff64k. Each pass of the loop copies 64 bytes from FB.buff at offset i * 64 into that array. It then passes the array by ref to Utils.WriteBuffToFlash and moves addr forward by 64. The "k" suffix suggests a 64 KB block. That clashes with the comment that each pass copies exactly 64 bytes, and it makes the sizing note about FB.buff harder to trust. I'm renaming the local to buff64 everywhere it appears in the method: the declaration, the Array.Copy destination and the ref argument.

It is a local, so nothing outside this method can depend on the name. The allocation size, copy length, address step, loop exit on the first failed block, and the comments all stay exactly as they are. No test should see any difference. At most, existing flash-write tests should still pass unchanged, confirming the loop writes the same 64-byte blocks to the same addresses as before.